In the forge, the upgrade tab's filter panel has a box for gear that is not worn. If a player unticks it, the upgrade list shows less gear, as it should. But after the player opens the compose tab's filter, closes the forge and opens it again, the upgrade tab can still leave out weapons, even though the filter looks reset. Reopening the forge should bring back the full list, so all five of the summoner's weapons show on the upgrade tab. Otherwise players think their gear is missing.

In UIEquipInfoScreen, the routine just before InitUpgrade resets the filter. It calls SelectAll on getAll and sets both noEquipedChooseState and equipedChooseState back to true. It leaves content1GetList alone. That list probably holds the upgrade tab's own worn and not-worn choices, which the not-worn box writes into. So once the player unticks that box, the entry keeps its value through the compose filter and through closing and reopening the forge. The upgrade list then goes on hiding gear that the reset was meant to bring back.

The narrow fix is to set content1GetList back to its default in that same reset, with entry 0 false and entry 1 true. Those are presumably the values the screen starts with, and I still need to confirm that against the field's initialiser and against InitUpgrade. I could instead clear the list on every forge open, or inside InitUpgrade. But this routine is where the rest of the filter state is already reset. Keeping the defaults together there means the upgrade and compose paths cannot drift apart. I also need to check that nothing reads content1GetList between a tick and this reset in a way that depends on the old value.

I'll extend the Forge test in JobsRosterTests. It opens the upgrade filter, unticks noEquip, closes the panel, and waits until fewer than five items in equipItemList are active. Next it opens and closes the compose tab's filter, closes the forge, and waits until PANEL_EQUIP_INFO is gone. Then it reopens the forge from the equip icon and asks for exactly five active weapons on the upgrade tab. The first assertion proves the untick really changed the list, so the last one shows the reset took effect and is not just passing trivially.